In the settings panel, opening it shows the music and sound-effect volumes swapped, because each is read from the other channel. Dragging the music or sfx slider does nothing, because nothing reacts to it. Players should see each channel's real volume when the panel opens and should be able to change volume with the sliders.

Right now Show reads the values crosswise. sfxVolume takes gameImpl.musicVolume and musicVolume takes gameImpl.sfxVolume, and the on/off state that follows is then decided from the wrong channel. The fix is to read each field from its matching channel and update the comment that describes the crossed assignment. The second problem is that musicSlider and sfxSlider never have listeners registered. OnMusicSliderChanged and OnSfxSliderChanged already exist, but no event calls them.

I'll register them in Awake next to the toggle and close button listeners, wrapping each in a lambda that throws away the float argument, since the handlers take no parameters. This keeps their signatures and whatever they do inside unchanged. The handler's doc comment claims no listener is added, so it needs updating. It also says the sfx handler doesn't write the sfxVolume field. I leave that behavior alone, though it probably needs a look later so the slider and the toggle stay in sync.

One edge case is that setting slider values from code in Show could fire onValueChanged. If so, the handlers run when the panel opens. That needs checking.

A test should open the panel with different music and sfx values and check each toggle reflects its own channel. It should also check that moving either slider calls its handler.